Exporting a DataTable to a sheet misbehaves in two ways. If a column is marked IsExport = false, its caption is dropped but its data is still written, so the captions no longer line up with the data, and column widths and formats land on the wrong columns. Row styles also apply only at a fixed SrcRowIndex, so a style meant to match rows by a column's values (for example every row whose Name is "n2" or "n4") styles at most one row. Hidden columns should vanish from the sheet entirely, and value-based row styles should reach every matching row.

Today the export builds exportInfoArrLs from every column info, including those with IsExport false, and the width and format loop walks that array. The caption row is written only from infos with IsExport true, but the data is written from the whole table. So a hidden column such as Region at ordinal 1 pushes the data one column right of its caption, and the widths and formats follow the full column list rather than the sheet's. The row style block loops over rowStyles and uses SrcRowIndex.Value as the target row. For a style with a SrcColName it tests IsMatch only against that one source row and takes the column index from the full table. A style that has only SrcColName and SrcColNameInValues therefore cannot reach the other rows that match it.

For columns, I could skip hidden columns while writing the data, but the width loop and the row style column lookup would each need the same skip. It is simpler to work from a copy of the table with the non-exported columns removed. Data is written from that copy and style column indexes come from it. exportInfoArrLs is filtered to exported infos, so widths and formats follow the sheet's columns. The caption row already filters by IsExport, so its comment just needs to say the data now matches it.

For row styles I turn the loop inside out. I go over each row of the table and pick the style that applies to it, whether it matches by SrcRowIndex or by value, and the last matching style wins. That row index, plus the existing offset when rowAdded is 0, becomes the sheet row. This changes one behaviour: when two styles match the same row, only one is applied now, where before each was applied in turn. Rows with no matching style are skipped. If a style's SrcColName names a column that is not exported, the lookup in the trimmed copy will not find it, and I still need to check what SetCellStyle does with that index.

Tests should pin both cases. First, a table with Region inserted at ordinal 1 and IsExport false, plus a width of 30 on Score. The header should read Id, Name, Score, the data row should line up under it, the fourth cell should be empty, and column 3 should be 30 wide. Second, four numbered rows with a bold style matched on Name values n2 and n4 and an italic style at SrcRowIndex 0. Bold should appear only on the Name cells of the matching rows and not in column 0, and the first data row should be italic across the row.